The CAODIEM (spot elevation) command is still wired to the old spot handler, while the annotation code is being reorganized. Typing CAODIEM or its aliases should run the annotation module's spot elevation routine, with the command name, title and aliases users know unchanged.

Right now the annotation registration block maps CAODIEM, titled "CAO ĐỘ ĐIỂM" with the aliases "CAODIEM SPOTELEVATION", to SpotCmd. The command registrations are being regrouped by area, with inquiry and datum commands getting their own registration methods elsewhere. The annotation helpers in this file use an Anno prefix, such as AnnoH, so the spot elevation routine probably belongs under that naming as AnnoSpotZ. The registration has to follow it. I could keep SpotCmd as a thin wrapper that forwards to the new routine, but that leaves two names for one behaviour. Pointing the registration straight at AnnoSpotZ is cleaner.

I only change the delegate. The key, title and alias string stay exactly as they are, so scripts and muscle memory keep working. I still need to search the project for any remaining calls to SpotCmd, such as menus, ribbons or other registrations, so that nothing still points at a name that may be going away. A test should check that CAODIEM and SPOTELEVATION both resolve to the same handler and that the handler places a spot elevation annotation.